The sales KDS notification service no longer compiles. The service-mode enum has no `AutoServicio` member any more; bar-account orders now carry that role. The item status type also no longer matches the DTO's `State`. Kitchen notifications must build again and show the right location for bar-account orders.

When `SalesKdsNotificationService` builds the KDS DTO, it picks `TableName` based on the order. For non-external orders it checks whether `Order?.ServiceMode` is `OrderServiceMode.AutoServicio` and, if so, uses `OrderLocationDisplay.Get`. Otherwise it uses the takeaway label or the same location helper. It also assigns `itemToNotify.Status` straight into `State`. Both break against the current model. The enum member is now `BarAccount`, and the item status is a different enum from the `OrderState` the DTO expects. I'm retargeting the comparison to `BarAccount` so those orders keep the location display rather than the takeaway label.

For `State`, an explicit cast to `OrderState` is the smallest fix. It only holds if the two enums share underlying values, which I still need to confirm. If they don't line up, I'd need an explicit mapping instead. A test should check that a bar-account takeaway order shows its location and that each status arrives as the expected `OrderState`.